Two bookkeeping paths are wrong or untested today. A tax rate with decimals, such as 5.2, is not matched to its tax percentage when the machine writes decimals with a comma. An invoice with a withheld tax, such as a 15% withholding, gets neither the withholding rate on its tax group nor a posting on the withholding account. These paths affect real Spanish invoices, so both need to work. Both also need tests that use the existing example data, so a regression shows up before it reaches accounting data.

Today `findPorcentajeTipoImpuesto` builds its `DataTable.Select` filter by concatenating the decimal percentage, which formats it in the current culture. The filter parser reads numbers the invariant way. Under a comma culture, 5.2 becomes "5,2" in the filter, so the lookup breaks or finds nothing. Whole rates like the 21 in the example validation data never show this. The withholding path has a separate bug: its filter reads " TaxesWithheld_Id not is null ", which is not valid filter syntax. That path probably fails every time and gets swallowed by a catch, so no withholding reaches `GRUPO_BI` or `APUNTE`. The fix formats the percentage with `CultureInfo.InvariantCulture` and corrects the filter to "is not null".

To test this I don't want to add new example files for each variation. I'll add a small helper in the test class. It reads an example file through `Repo.File`, replaces one fragment of text, and returns the result as a UTF-8 `MemoryStream`. The synchronizer methods take streams, so this fits. Each test then states the one thing it changes next to what it asserts. One risk is that `Replace` does nothing when the fragment is missing. If the example files change, the test would then fail on the assertions, not on the edit. That is confusing, but it does not hide the problem.

For the rate, I swap `<TIPOIVA>1</TIPOIVA><POR_IMPUESTO>21<` for type 3 at "5,2". I then call `setAccountingData("2026", …)` and check that the linked `PORCENTAJETIPOIMPUESTO.PORCENTAJE` is 5.2m. The "5,2" text assumes the tests run under a comma-decimal culture, or that the XML value parsing follows the current culture. I should check which of these holds so the test means what its comment says.

For the withholding, I add a `SUBCUENTARETENCION` with account 4751000000 to the entry. I also add a `TaxesWithheld` block with rate 15 and amount 15 to the metadata. Then I assert that the insert succeeds, that `GRUPO_BI.PORCENTAJE_RETENCION` is 15, and that an `APUNTE` on that account has `IMPORTE` 15. The other fixes going in alongside these two are not pinned by these tests. One makes the account-entity loop combine results instead of overwriting them with true. The other disconnects and disposes on failure.